When a Wix blog post's rich content contains a table, the migrated nopCommerce blog post body does not keep it as a readable table. Posts that use tables for things like size charts arrive in the store without that content in proper form. A table should come through as an HTML table. When the table is marked as having a header row, that first row's cells should become header cells and the remaining rows ordinary data cells, in the original order, so the content still reads correctly after migration.

The content migrator turns a Wix post's richContent node tree into HTML for the nopCommerce blog body. The existing test covers only an IMAGE node and checks that the image is mapped to a Picture and that no wixstatic URL is left in the body. A TABLE node is probably not handled by the renderer at the moment, or handled only loosely, so tables are lost or flattened. The node carries a headerRow flag and a rows array. Each row holds cells, and each cell holds its own nested nodes, here TEXT nodes.

My plan is to render a table by walking its rows and wrapping each one in a tr. Cells in the first row become th when headerRow is true, and all other cells become td. Each cell's nested nodes go back through the same node-rendering path, so formatting or images inside a cell work as they do elsewhere and I avoid a separate text-only extractor. The edge cases I need to check are headerRow being false or missing, which means every row uses td, and empty rows or cells, which must not throw. I also want the output to have no whitespace between tags so it comes out compact.

In the test fixture I am adding a TABLE node after the image with headerRow true, a Size/Fit header and an S/Slim data row. The test will assert that the body contains the exact string of a th row followed by a td row. That fixes the header behaviour, the cell order and the tight tag layout, and the existing image assertions stay in place.